GetPunchListByUser, the paged punch-list query, is hard to read and review because even trivial operations go through helpers with unclear names. An empty check on a string, the current time, a new StringBuilder, a string comparison, a row count, a row value, a table out of a DataSet and a string format are all wrapped this way. I want those spots in this method to use plain .NET calls, so the logic can be followed and checked against the SQL it builds. The method's results must stay the same: the same SQL text, record count and returned page for the same inputs. Sibling data-access methods get the same treatment.

Today GetPunchListByUser builds its SQL through a layer of small helpers. SelfHolder037.ToBoolean checks whether a date, login ID or team ID is empty, and SingletonHolder0636.GetDate supplies "now". MapleForge.Create makes builders, Marker068.Append appends, and InternalHolder122.IsEqual compares the report type. GraniteHaven.GetRows with ProtectedHolder127.ToInt32 counts rows, and RowAccessor.GetItem with Token079.GetColumnValue reads a cell. InstanceHolder0132.ToStringValue stringifies, and Marker009.ToDataTable over DataSetBuilder.SelectFirstTable pulls a table from a DataSet. None of these names says what it does, so checking the branching means looking each one up. That is the whole problem. The query logic itself is not in question.

I will swap each of these for the obvious framework call. Emptiness checks become string.IsNullOrEmpty, and GetDate becomes DateTime.Now. Builders come from new StringBuilder, appends call the builder's own Append, and IsEqual becomes string.Equals. Row counts become dt.Rows.Count, and cell reads become dt.Rows[i][column].ToString(). The table pulls become ExecuteDataSet(...).Tables[index], and the two format helpers, SingletonSentinel039.BuildSql and DefaultHolder44.Format, become string.Format. The sibling methods are being converted the same way, so the call sites read alike across the project.

I am deliberately leaving several helpers alone. SingletonHolder065 and InstanceHolder0922 AppendFormat, SingletonHolder1065.Parse, SingletonHolder28.AppendCondition, SingletonHolder0104.Format and SingletonHolder0414.GetValue stay. So do the Holder101.GetTable query, the ExecuteScalar, ExecuteNonQuery and ExecuteDataSet wrappers, InstanceHolder1363.GetDbHelper, and the date formatting and parsing helpers. IntConstants and StringTable stay too. For those I cannot yet say which framework call is exactly equivalent. Keeping the change to swaps I can justify one by one keeps the generated SQL identical and keeps this a readability change only.

The swaps are only safe if each helper did what I assume. I need to confirm that ToBoolean means "null or empty" and not just "empty" or "whitespace". IsEqual must be ordinal and case-sensitive like string.Equals. SelectFirstTable followed by ToDataTable with an index must amount to Tables[index]. The riskiest spot is null handling, because ToStringValue may have turned null into an empty string. After the change, ExecuteScalar(...).ToString() will throw if the check query returns no row. aStrDate.ToString() in the type branch would also throw on null, so I need to check which value of IntConstants.GetInt(235744) guards that branch. The cell read through the indexer gives DBNull.Value, which stringifies to an empty string, so that case is probably fine. Calling ToString on sqlGetMaxID, which is already a string, is harmless.

DateTime.Now may also differ from whatever GetDate returned, for example UTC or a date with no time part. Only the formatted date reaches the SQL, through FormatDate and ParseDate, so this likely matters only if the old helper used a different clock. I'll check that before relying on it. The other converted methods use SingletonHolder0636.GetNow rather than GetDate, so this overload in particular needs its own look.

A test should run the method for each report-type branch with a null, empty and filled start date and team ID. It should capture the SQL passed to the DB helper and compare it with what the current code produces. It should also assert that recordCount and the returned table are unchanged, and pin down how an empty scalar result from the check query is handled.